The Fields Inspector's value editing doesn't line up with the field data types the data store now uses. Its edit check still names the old type set. Editing must stay enabled for strings, register addresses, floats, date-times and booleans so users can change those fields again.

Today the switch on SelectedField.DataType enables CanEditValue for DT_String, DT_Mnemonic, DT_Float, DT_Float_AlwaysSingle, DT_DateTime and DT_Checkbox. The FieldDataType enum has moved to lowercase members: dt_string, dt_regaddr, dt_float, dt_datetime and dt_bool. So these case labels name members that probably no longer exist. The new FieldProxy takes its DataType from FieldDef and converts text back with special handling for regaddr, enums and Convert.ChangeType. That makes the editable set a matter of which types SaveToDataStore can round-trip. I map mnemonic to regaddr and checkbox to bool. Float and AlwaysSingle fold into one dt_float case, so one case label goes away.

I keep a case per type rather than a default-true, so any other type stays read-only (CanEditValue starts false). Other switches on FieldDataType elsewhere probably need the same renaming and still need a look. A test should pin down that each of the five types enables editing and that any other type leaves it false.